The reflection helpers in the common utilities class (SetValuesByProperty, GetValueByProperty, CopyPropertyValues, CopyValuesSimObj, GenerateEntityFromString and GenerateArrayObjectFromEntity) can only be called as static methods with the target object passed as the first argument. Call sites therefore read awkwardly and repeat the utility class name every time. I'd like to call them fluently on the object itself, for example customer.GetValueByProperty("Name"). Existing static-style calls must keep compiling and behaving exactly as they do now, so nothing that already uses these helpers breaks.

Each of these helpers is a public static generic method whose first parameter is the object it works on: a single instance for the get/set helpers, a source for the copy helpers, and the entity to fill or read for the string and array helpers. They rely on reflection. For example, GetValueByProperty calls obj.GetType().GetProperty(propertyName) and returns null when no property matches. The comments note that SetValuesByProperty ignores unknown names and that Convert.ChangeType throws on values it cannot convert. None of that logic needs to change. Only the way callers reach the methods does.

The simplest fix is to mark that first parameter with the this modifier, which turns each method into an extension method on T. I prefer this to adding instance wrappers or a base class. Entities would otherwise have to inherit from something or get duplicated code, while extension methods work on any type. C# also still accepts ordinary static invocation of extension methods, so every current call that passes the object explicitly keeps compiling with identical semantics. That is why the signatures stay the same apart from the modifier, and the optional parameters keep their defaults, including IsKeyValue, isKeyValue and byKey set to true.

Extension methods are only legal inside a static, non-generic, top-level class. So I have to confirm that the containing class in MelsaTra.Common meets that rule, and probably mark it static if it is not already. The namespace also has to be imported wherever the fluent form is used. Because T is unconstrained, these methods will show up on every type, value types and strings included. That is noisy but acceptable. A type that already has an instance method with one of these names will win over the extension, and I should check for conflicting extension methods with the same names in scope.

On null handling, calling an extension on a null reference does not fail at the call site. It goes into the method just as a static call would, so whatever currently happens for a null object still happens, including obj.GetType() failing in the get/set helpers. I am not adding new null handling as part of this.

Tests should show that the fluent and static forms give the same results. GetValueByProperty should return null for an unknown property name. SetValuesByProperty should leave the object untouched for an unknown name. CopyPropertyValues should follow the documented direction, so that with IsKeyValue true a map of {"Id":"CustomerId"} copies source Id into target CustomerId, and false swaps the roles. GenerateEntityFromString should return the object unchanged when the data parses into fewer entries than the map has.